In the order book window, clicking a price level does nothing today. Traders expect a left click on a level to open the order ticket for that instrument, pre-filled with the level's price and placed at the click point. The book also needs a "Центрировать" action that scrolls it so the spread (best ask above best bid) sits in the middle of the visible rows. Without either, placing orders from the book and keeping the market in view is slow and manual.

The queue control today wires only RowCellStyle and CustomDrawCell on gridView, plus the mood bar's paint, so a row click is ignored. I want to hook gridView.RowClick and open OrderTicket.CreateOrder with the instrument in _securityId and the price taken from the row's Price field. The ticket's Rect comes from gridControl.RectangleToScreen at the click point, and SendFrom is QueueControlClick so the origin is tracked. I skip the click when there is no data row, when the button is not the left one, or when _securityId is 0, since no instrument is bound yet. The cast of row[Price.FieldName] to double assumes the price column holds doubles and is never null on a real level. That needs a look where the table is built.

For centering, the asks sit above the bids. So the best ask is the last row with a non-null SellQty. I find it with FindLastIndex over Table.Rows and return early if there are no asks. I estimate the visible row count as the grid height over MainRowFont.Height + 4, clamped to at least 1. That is an approximation of the real row height. It is simpler than asking the view for its layout. Then I set TopRowIndex to bestAsk minus half that count, floored at 0. Whatever menu or button calls CenterQueue lives elsewhere. Tests should check that a left click on a level opens a ticket with that level's price, and that a right click or an unbound instrument does nothing. They should also check that centering puts the best ask near mid-view and leaves a book with no asks unchanged.